A few routines in the Fanuc writer are noisier than they need to be. The radius register command for G01 under 2D compensation and the incremental G00/G91/G43 Z move both wrap a single item in a throwaway list. The G68.2 angle block also asks the configuration three times for the same spatial-angle precision. I want these tidied so the intent is obvious at a glance. The generated NC output must stay exactly the same: the same blocks in the same order, the same feed reset, and the same rounding of R1, R2 and R3.

There are three small spots to tidy. In the G01 path, when compensation is active, the code copies the tool register from the active INCOperation's first position. It then builds a one-element List<string> holding the "index" parameter and passes that list to VncHelper.CreateCommand("tool_radius_register", ...). In the tool length routine, it builds a G00 command with G91, G43 and an incremental Z of -0.01. It puts that single command into a List<Command>, sets the stored feed to double.MaxValue, and writes the list with WriterBase.WriteCommandsToSingleBlock. A separate G90 block then follows through WriterBase.WriteCommandAsSingleBlock. In the G68.2 routine, each of R1, R2 and R3 is rounded by calling ConfigurationService.GetDecimalsByKey("spatialAngle") again.

None of this is wrong, but the lists carry no meaning. Each holds exactly one element and is never touched again. The repeated configuration lookup hides the fact that all three angles share one precision. My plan is to pass the single parameter straight to CreateCommand and to write the lone G00 command with WriteCommandAsSingleBlock, the same helper the G90 line already uses. The three rounding calls will use angleDecimals instead of the inline lookup. I think angleDecimals is already declared earlier in that method, since I am not adding a declaration. I still need to confirm that it holds exactly GetDecimalsByKey("spatialAngle") and is not changed between its declaration and these calls. If it comes from a different key, this would quietly change the output precision.

I could instead add a local list helper or keep the lists and just rename them, but that keeps the indirection I want to remove. Writing through WriteCommandAsSingleBlock is the form the same routine already uses one line later, so the two writes will read the same way. For the radius register, I am relying on a CreateCommand overload that accepts a parameter string directly. I still need to check that this overload exists and adds the parameter the same way the list-based one does. If it is a params array, the call binds cleanly. If it is a separate single-string overload, I have to verify that the string is treated as a parameter and not as something else, such as a comment.

The main risk is a difference in behaviour between WriteCommandsToSingleBlock with one command and WriteCommandAsSingleBlock. Possible differences include block numbering, separators, or how a false return is produced. I will read both implementations before relying on them being equal. The ordering must not change either. The feed reset to double.MaxValue still happens before the G00 block is written, so a failed write still leaves the feed invalidated. The early return false stays in place, so the G90 block is still skipped on failure.

In the G68.2 routine, the special case stays untouched. When all three angles are within 0.0005 of zero, angle3 becomes 360.0. Rounding with the shared precision must still print that full-turn value the same way. G68_2_MoveModePrepare and G68_2_DirectionPrepare are called after the R parameters, exactly as before.

Tests should compare generated NC text before and after. I would cover three cases. The first is a compensated G01 that emits the tool radius register with the expected index. The second is the tool length sequence, which should be one G00 G91 G43 Z-0.01 block followed by a separate G90 block, with the stored F left at double.MaxValue. The third is G68.2 output for both a rotated frame and an unrotated frame that yields R3 of 360, rounded to the configured spatial-angle decimals.